In the LiteDB provider's repository wrappers, several async methods assign a query result to a local variable and return it on the next line. Those locals add noise and are likely flagged by analyzers as unnecessary. The methods should return directly, with the same results and behaviour.

In the removable-drive wrapper, the method that filters by VolumeIdentifier (case-insensitive) and the method that fetches everything both do the same thing. They await a call on BitLockerRemovableDriveRepository inside a using block over GetAsyncStorageContext(), call ToList() on the result, store it in a local (result or removableDrivesProtectors), and return that local. The local does nothing. I'll return the awaited ToList() expression directly. The same cleanup goes into the sibling wrappers for recovery-key rotation, BitLocker, scheduler and access tokens, so the provider reads consistently.

Returning from inside the using block still materializes the list before the context is disposed. The await and ToList() complete before the return leaves the block, so there's no risk of enumerating after disposal. The predicates, StringComparison.OrdinalIgnoreCase and the return types stay as they are. Existing tests on these queries should pass unchanged. Any test worth keeping would pin the case-insensitive volume match and the full-list contents.